Several data-access classes each build their own INSERT-or-UPDATE SQL from a set of column values. One class keeps a private helper for it, and the survey save and at least two generic table classes repeat the same logic inline. This should live in one shared place so every save builds its SQL and parameters the same way and fixes land once.

Today SaveSurvey splits SurveyColumns into trimmed names and builds either an INSERT or an UPDATE ending in "WHERE SurveyId = @SurveyId". It adds SurveyId as a parameter (even for an insert) and then one parameter per name, read from values. Two table classes do the same with their table, key and "@Id". One of them adds Id only when id is not 0. Another class already has a private shared Save(table, where, isNew, values) that returns the builder. I will make that helper public in the shared Rows helper, next to FirstRow, and delete the private copy. Returning the builder lets each caller add its own key parameter and execute it, so this beats giving the helper an extra id argument.

For SaveSurvey I turn the trimmed names into a dictionary taken from values. A missing key still throws, as it does now. A duplicate column name would now fail in ToDictionary instead of in the SQL. Columns should probably keep SurveyColumns order. The class that skipped Id on insert will now always add it. The survey path already adds SurveyId on insert, so an unused parameter is probably harmless, but that still needs a look. Tests should check that id 0 inserts and a non-zero id updates only the matching row.